Several domain types in the codebase carry a stray trailing "1" in their names: the variable class, the subject base, the video trial base, the trial base and the activity subject. Call sites, documentation comments and tests all have to spell these odd names, which makes the code harder to read and search and leaves readers wondering whether a second variant exists. The types should have their plain names everywhere, the tests included. Behaviour, including the none-variable ID and the raw data export, should stay exactly as it is.

Today the experiment service stores its variables as NZCVlstSVariable1 and its trials as NZCBaseSTrialBase1. It exposes ActiveTrial as NZCBaseSVideoTrialBase1, and GetVariable compares against NZCVlstSVariable1.IDNone. The raw data export and the activity grid cast subjects and trials to NZCBaseSSubjectBase1, NZCBaseSVideoTrialBase1 and NZCActSActivitySubject1. The suffix adds no meaning and nothing marks a second version of these types, so I am dropping it from each type name. Every reference then follows the new names.

I want a plain rename with no wrapper, alias or subclass keeping the old names alive. A parallel name would leave two spellings for one type and keep the confusion going. The renamed types must carry their static members with them, such as IDNone, along with their constructors and inheritance. The direct casts in the exporter and grid still assume a video trial, and renaming them changes nothing about that. Comments that name a type, like the one about InvalidCastException in the export code, need updating too, or they will point at names that no longer exist. Any further references in files I have not opened yet still need a look, since a leftover one would stop the build.

In the tests, WithoutASecondVariableTheGroupsHaveTheNoneValue must pass NZCVlstSVariable.IDNone and still see the WT and MUT groups paired with the none value. The raw data export test must build its trial-to-subjects dictionary from the renamed types and produce the same output file. If both pass with no expectation changed, the rename has kept behaviour unchanged.